When the content server's store version file holds something that is not a version, such as an HTML "down for maintenance" page, the game should still start. It should pass over the bad value and reach level 1 as usual. A server in maintenance should not stop players from getting in.

The startup path reads configurator/storeversion.v from the content server and uses it to decide whether the local library is current. It probably takes the body at face value. A page of HTML then either fails to parse or compares as a different version, and startup stalls or starts fetching content that is not there. I want the version text checked first. Anything that does not read as a version is treated as no version at all, and the game carries on with the data it already has.

I could route this into the existing no-connection path, which asks the user and tries again. But the server is reachable, and a maintenance page may stay up for a long time, so prompting and retrying would only hold players up. I should still look at how an empty or whitespace-only body is handled, so that it gets the same treatment.

The test should copy the library and overwrite storeversion.v with an HTML page. It then starts the game against that server using a local LibraryCopy for data, and asserts that RunUntilLevel(1, 4) succeeds.